The diagram data-binding code in Infragistics.Controls.Charts fails in three cases. It throws when a child-key collection contains null entries. It throws when a connection point definition has no TargetType set. It leaves stale entries behind after connection points are removed from a node. Binding should skip nulls, ignore untyped definitions, and keep its tracking accurate.

Three separate weak spots show up in the node/connection-point bookkeeping. The loop over child `keys` uses every key directly, so a null key in the collection probably fails when it is used as a dictionary key later in that body. When connection points are removed for an item, the code removes the `DiagramConnectionPoint` from `node.ConnectionPoints` but leaves the entry in `_createdConnectionPoints`. A later re-add of the same item could then find a stale mapping, or the dictionary could grow with dead references. The definition lookup calls `TargetType.IsAssignableFrom` unguarded, so a `ConnectionPointDefinition` without a TargetType throws a NullReferenceException when the loop reaches it before any match.

I keep each fix local. I skip null keys with `continue` rather than filtering the collection upstream. I drop the dictionary entry right after removing the point. I treat a null TargetType as "does not match" rather than "matches everything", which avoids silently catching every item. Tests should cover a key collection containing null, removing and then re-adding an item's connection points, and a definition list that starts with an untyped definition followed by a typed one.